ApollonianN gaskets with recursion draw the wrong circles in the gaps between the outer circle, the centre circle and the ring. With N=4 and nR=1, for example, the first gap circles do not fit their gaps as Descartes' theorem requires. The gaps should be filled with circles that are truly tangent to their three neighbours, so every N gives a correct gasket.

When ApollonianN sets up its gaps, each gap between the outer circle and two neighbouring ring circles uses the centre circle as its Opposite. The gap beside the centre uses the outer circle. The filling circle is presumably found by reflecting Opposite across the three gap circles with Descartes' relation, so Opposite has to be the other circle tangent to all three. The centre circle touches both ring circles, but it is concentric with the outer circle and never touches it, so it is not that partner, and the reflected circle comes out wrong. Rather than special-case each N, I'll add a Partner helper. It takes the Descartes curvature with the minus root, k = a.K + b.K + c.K − 2√(ab+bc+ca), clamped at zero under the root. It builds both complex-centre candidates from the W terms and keeps the one with the smallest total TangencyError against the three circles. Both gap kinds then use Partner for their Opposite.

The test should pin the first two gap circles for N=4, nR=1. Those are indices 6 and 7, after outer, centre and the four ring circles. The ring radius is r = 10(√2 − 1), so the centre radius is 10 − 2r. Each expected radius comes from the plus-root Descartes curvature with two ring circles of curvature 1/r, once beside the outer circle (curvature −0.1) and once beside the centre. The existing checks for a3, a2, an and ap stay as they are.